The club info panel does not react when its view model changes. Switching the club info tab, loading club info, changing the profile being edited, updating the join request list or toggling the pending state leaves the panel stale, because its handlers never run. The panel should refresh whenever any of these five view model properties changes, so users see current club data.

In ClubInfoPanelView's binding setup, the five property watches are registered with this.WeakSubscribe, and the expressions name ViewModel.ClubInfoTab, ViewModel.ClubInfo, ViewModel.TargetEditProfile, ViewModel.ClubRequestList and ViewModel.IsPending. The source of the subscription is the view, not the view model. A weak property-changed subscription listens to the PropertyChanged event of the object it is called on. The view probably never raises PropertyChanged for these names, because the view model owns them. So OnClubInfoTabChanged, OnClubInfoChanged, OnTargetEditProfileChanged, OnClubRequestListChanged and OnPendingChanged probably never fire.

The fix is to call WeakSubscribe on ViewModel so the subscription hooks the object that actually notifies. The handlers and expressions stay the same. I keep the weak form rather than a plain event handler so the view model does not hold the panel alive. The returned subscription tokens are still thrown away, and whether they stay alive long enough needs a look. Other views using this pattern also need the Cirrious.CrossCore.WeakSubscription namespace imported for the extension method. Any of them that subscribe on this likely have the same bug and need checking. A test should change each of the five properties on the view model and assert that the matching handler runs once.